Tree items cannot be moved to the first slot: asking to move an item to index 0 is silently ignored. Item equality is also unreliable. A device and a group that share an Id and name count as equal even though their ids come from different tables, and equal items can hash differently. That breaks unique collections and dictionaries holding tree nodes.

Move currently returns early when index is <= 0 or the parent is null, so index 0 is refused even though it is a valid position. Only negative indices are meaningless. I'll change the guard to reject index < 0 and keep the null-parent check. Whether Move also needs an upper-bound check depends on what the parent collection's move does, and that still needs a look.

Equals compares only Id and DisplayMember. Device ids and group ids come from different tables, so a device and a group can collide. I'll also require that both items are the same runtime type. GetHashCode(obj) just returns obj.GetHashCode(), which is probably reference-based and so inconsistent with this value equality. I'll combine the type, Id and DisplayMember with HashCode.Combine so it matches Equals exactly. Renaming still changes equality and the hash, so an item should not be renamed while it sits in a hashed collection. Tests should cover a move to index 0 working, a move to -1 being ignored, a device and a group with the same Id and name being unequal, and equal items having equal hashes.